The chart interpretation routine is hard to read and maintain because many of its local variables have names that say nothing or mislead. The value both eclipse tests compare against is called `sunlng2`, yet it is the mean lunar node longitude, not a Sun longitude. Others are opaque (`gg`, `ww1`, `unkhouse`, `patpat`, `distapdistap`), and a couple of declarations are set to a throwaway value and then reassigned. I want these locals named for what they hold and the redundant initialisations gone, so the eclipse and mutual-reception logic can be checked by reading it. The generated report must not change at all.

The routine builds the chart report into the string `s`. It first gets house cusps from `SetHouseLines`, loads positions and aspects, and then appends natal and transit info. It runs lunar and solar eclipse checks for the natal and transit moments, then a per-body loop over `olist` that tallies elements, qualities and polarities, marks sign and house occupancy in two 20x20 arrays, and looks for mutual reception. Right now the variable names hide most of this. Whoever reads it has to work backwards from the formulas to learn what each local is.

The worst one is `sunlng2`. It is computed as `RangeX(N[1] - 0.0529539 * (j2 - JDEpoch), 0, 360, 360)` minus a small correction that depends on the Sun's `Xtra`. It is then passed to `NodeDist` alongside the Moon and Sun longitudes. That is a regressing lunar node, and the comments around it already talk about "the point opposite it", which fits a node axis, not a Sun longitude. I'll call it `node` and update the comments to say "the node" instead of naming the variable. The thresholds stay exactly as they are. The lunar test still needs a Moon–Sun separation between 175 and 185 and a node distance under 12.25. The solar test still needs a separation above 355 or below 5, with both bodies under 18.5 from the node. The same reassignment happens for the transit moment, so that block gets the same rename.

The other renames are more direct. `gg` is just `olist.Count`, the number of bodies, and it bounds both the outer `ctr` loop and the inner `zz` aspect loop, so it becomes `ns`. `patpat` is indexed by sign and body, so it becomes `signPlan`. `distapdistap` is indexed by `rule`, which by that point holds a house number, and body, so it becomes `housePlan`. `ww1` is the index in `olist` of the sign ruler's body (`rule - 1`), or -1 when the ruler is absent, so `RuleID`. `unkhouse` is the 1-based twelfth of the zodiac the ruler's longitude falls in, which is then compared with `RulesA`/`RulesB` and with `sign+1`, so `RuleHse`. I'm not touching the mutual-reception condition itself. The precedence comment about `&&` binding tighter than `||` still describes it correctly, so it stays.

I could have gone further and folded the duplicated natal/transit eclipse blocks into a helper, since they differ only in the date and the label. I'm not doing that here. This should stay a pure rename with no chance of changing behaviour, and a reviewer can check a rename line by line. A restructure can come later, once the names make the logic readable.

I'm also merging two declare-then-assign pairs into single initialisations: `hcusp`, which allocated a `List<double>` only to discard it, and `s`, which started as an empty string. `SetHouseLines` is still called unconditionally, as its comment says. Every use of each renamed local has to change with it. That includes the `housePlan[rule, i]` write inside the house section, plus the inner aspect loop bound. Any leftover old name would fail to compile, which helps. The names are all local, so nothing outside the method should be affected, though I'll still search for them to be sure.

A test should pin the report text for a few fixed `inf`/`inf2` inputs and compare it byte for byte before and after. Ideally one input should trigger a natal or transit eclipse line and one should trigger a "[Mutual Reception-…]" tag, so the renamed paths are actually exercised rather than just compiled.